The SMTP authentication settings panel still asks the shared input text box for input types under their old names. The input types of that text box are being renamed and consolidated across the admin and address screens, so this panel needs to follow. The SMTP time field must still accept numbers only. The user name, password and realm fields must accept half-width letters and digits. The panel has to build against the reorganised input types and keep limiting what users can type into these four fields.

In its initialisation, UCtlAdminSmtpAuthSetting calls InitControl on four PsaInputText boxes. txtSmtpTime is bound to PopBeforeSmtpSetting with ControlType.Only_Numeric. txtUserName, txtPassword and txtRealm are bound to the SmtpAuthSetting User, Password and Realm definitions with ControlType.FreeInput_HalfSize_ExceptOnlyNumeric. The ControlType members are being reorganised in related controls. The IPP auth panel moves from AdminSetting to All, the SMB panel from TEXTBOX to All, and the over-time panel from TxtNumeric to AdminOverTimeEnablePassword. The new FTP control also uses PortNumber and Password. The old names here are probably going away with that change, so this file has to move too or it stops compiling.

I map Only_Numeric to OnlyNumeric, which is the same meaning under the new spelling. I map the three credential fields to AlphabetAndNumeric. I do not use All, which the IPP and SMB panels adopt, because SMTP credentials here are restricted to half-width input and I don't want to widen what this screen accepts. The old name hints at an extra rule that rejects values made only of digits. I still need to check how AlphabetAndNumeric behaves in PsaInputText and whether that rule survives, because a purely numeric user name may now be accepted or rejected differently. The labels, tooltip and necessary-label argument (Nothing) stay as they are.

Any other callers of the removed enum names need the same sweep. A test should check that the SMTP time box rejects non-digits. It should also check that the user name, password and realm boxes accept half-width letters and digits and refuse full-width characters, including the edge case of an all-digit value.